Several local variables in BotUnit have names that are hard to read or say nothing useful: the weapon-asset loop variable, the tuple element for the randomly picked attack, and the counter in the item-drop loop. Anyone reading or changing the bot's action-building, attack-selection and loot-drop code has to stop and work out what each one holds. They should get clear, conventional names, and behaviour must stay exactly the same.

In BotUnit, the loop that builds the possible actions walks AvailableWeapon with a variable called WepUnique. That name is PascalCase, reads like a type or field, and its meaning is unclear. It holds a WeaponSO asset that gets wrapped in a new BotWeapon. Further down, the random selection takes an entry out of choiceList at randomIndex and splits it into untActAttack and randCost. untActAttack is the action that was picked. It goes into attackList, and its AttackType decides whether SpendPoints draws from stamina or from aura. In the drop logic, the inner loop counter is called guar, even though it only counts up to dropItems[i].count so AddItem runs once per unit.

I'm renaming these to weaponAsset, pickedAction and a plain j. j fits next to the outer i. I'm keeping randCost, because it already says what it is. This is a rename and nothing else. All the comparisons, the switch cases and the SpendPoints arguments stay the same, and attackCost still lines up index for index with attackList, as the existing comment says. Every variable is local to its method, so nothing outside the file refers to them. I only need to make sure I change each use inside each scope, including both SpendPoints calls and the Add into attackList.

No new behaviour needs testing. If there is any check at all, it should confirm that a bot still picks affordable attacks and spends the right pool for each, and that drops still add the rolled count of items.